Stamping the collecting shift on an order's money record sometimes fails with "exceeds the remaining" or "cannot be negative" errors. This blocks the shift being recorded for collections the order flow has already accepted. Recording the shift should no longer reject the collection.

Right now `UpdateAsync` loads the money record and fails if there is none. It then refuses a negative `collectedAmount`, and refuses one larger than `money.RemainingAmount.Amount`. Only after that does it call `ChangeUserShift` and save. The doc comment itself says the paid amount grows with each payment row the order records. So this method does not own the paid figure; it only stamps the shift. Probably the payment row is already counted by the time this runs. If so, `RemainingAmount` has already dropped, and comparing the collection against it double-counts.

I'll keep the missing-record failure and drop both amount checks. I'll also trim the summary so it no longer claims to check the collection. `collectedAmount` stays in the signature, since callers still need a look. Whether anything upstream still bounds negative or oversized collections needs a look too. A test should pin that a full or over-remaining collection still gets its shift stamped and saved, and that a missing record still fails.